In the main window, the Agenda, Pedidos and Recordatorios calendars let you click a card or chip to choose the item that the toolbar acts on (edit, delete and so on). That choice does not hold reliably. Reloading the Agenda data can quietly switch the toolbar to a different turno than the one clicked. Clicking a reminder chip may not select that reminder at all. After an advanced search brings the Pedidos list back into view, an earlier card click can still override the row the search selected. The toolbar should always act on what the user last clicked or searched for. Acting on the wrong record is a real risk here.

The selection logic (`IdSeleccionado`) has to work out which record the toolbar acts on for each of `Agenda`, `Pedidos` and `Recordatorios`. In calendar mode the grid behind it is hidden, and its current row moves whenever `CargarGrilla` rebinds the data. So a selection that depends only on the grid's current row probably loses the card the user clicked. A selection that depends only on the last clicked card would go stale once a search shows the grid again. `CargarGrilla` now reapplies the search's `RowFilter` after rebinding, so a search and a reload can coexist. What is still needed is a clear rule for who wins.

The rule I want is this. A click on a card or chip (`CrearTarjetaAgenda`, `CrearTarjetaPedido`, `CrearChipRecordatorio`) sets the selection, and that selection survives a hidden reload. Any action that makes the grid visible, such as `BuscarHistorialPedidos`, hands the selection back to the grid's current row. Reminder chips should follow the same rule as the cards instead of being left out.

The tests should cover each case. In the existing card test, I reload Agenda after clicking the other turno and check that `IdSeleccionado` still returns that turno. Then, after clicking the other pedido, I run a search for "Prueba" and check that the result is the pedido the search lands on (probably the fixture pedido), not the card clicked earlier. A new test inserts two reminders today, at 9 and 11 o'clock. It loads `vw_RecordatoriosPendientes`, builds a chip from the second row, clicks it, and checks that the selected Id matches that row, so choosing the first row by default cannot pass.